The headline formatter `getFormattedHeadline` is hard to follow. Its locals are named text, text2 … text8, array, value, num, flag, c, c2, c3 and array5. Anyone trying to understand how a style spec becomes formatted ticker or article text has to keep track of which number means title, summary, date, style key or image. This makes bugs in the field loop easy to miss and changes risky. The locals should get names that say what each holds. The method's behaviour, output text, image choice and return shape must stay exactly as they are.

The method reads a headline and its feed. The style key is headline[7], the title headline[1], the summary headline[2] and the timestamp headline[3]. The date comes from `Util.formatTimestamp`, and if that returns null it falls back to the absolute form. It also takes the headline image from headline[6] and the feed title and image from feed[1] and feed[3]. It then picks a style array, defaulting to "news/article" and overriding it with the style key when present. The spec string and fallback image come from indices 1 and 2 for the ticker, or 3 and 4 otherwise. The first spec character chooses the image mode. After that the spec is read in groups: a field letter, a colour letter, and an optional size digit. Each group whose field text is non-empty appends an escape-coded font and colour, a size when a digit is given, then the field text, separated by newlines.

None of that is wrong. The difficulty is that every local is a bare positional name. `text3` is the date, `text5` is the feed title, `value` is the headline image, `c3` is the size digit and `flag` means "no field has been written yet". The comment above the loop already describes the format in these terms, so the code should speak the same language. I'll rename in place: styleKey, title, date, summary, feedTitle, headlineImage, style, styleSpec, styleImage, specLength, pos, firstField, fieldLetter, colourLetter, sizeDigit, fieldText and formatted. `feedImage`, `stringBuilder` and `imageItem` already read well and stay as they are.

I'm deliberately not restructuring. The 'I' and 'O' cases both duplicate the byte[]-versus-object[] image unwrapping, and pulling that into a helper is tempting. But any extraction risks subtle changes, such as the exact order of the headline, feed and style-image fallbacks in 'I'. A pure rename keeps this change trivially reviewable. Consolidation can come later on top of readable names.

Every comparison, bound and string stays the same. The loop guard `pos + 1 < specLength`, the check `pos < specLength` before peeking at the size digit, and the increment only when `char.IsDigit(sizeDigit)` are unchanged. So are the `continue` for unknown field letters, the empty-field skip, and the newline written only when `!firstField`. The fallback single space when no field is written and the two-element result with text then image also stay. One name needs care: `firstField` starts true and flips false after the first non-empty field, so it really means "nothing written yet". The final `if (firstField)` space append still reads correctly with that meaning. The null return when no style is found also stays.

The method is public static, so callers depend only on its signature and return value, and neither changes. No other code file is affected. I should still check that no other member in the class is named `style`, `date` or `title`, because a local could hide it or confuse readers. Inside the method itself I see no conflicts.

Tests should pin down the current output before and after the rename. They should cover a spec with 'F', 'T', 'S' and 'D' fields in each colour: 'G', 'B' and the default. They should include a field with and without a trailing size digit, and an unknown field letter that is skipped. An empty summary should add nothing and no newline, and an all-empty case should produce a single space. Image selection should be tested for 'I' with headline, feed and style fallbacks, for 'X', 'L' and 'O', and for the ticker versus article index choice. A missing style should return null.